When a serial is scanned, the 15-digit rule for all-digit serials is keyed to the "equipment" industry, while the serial check elsewhere uses "retail". The two disagree, and neither is the phones industry. IMEIs are 15 digits, so phone businesses should get this rule consistently in both places.

Right now SerialScanHandler rejects an all-digit serial whose length is not 15 only when profile.Industry equals the literal "equipment". The query-side check in SerialQueryHandlers does the same length test against the literal "retail". So the same company profile can pass a serial at scan time and fail it on lookup, or the reverse. Because the rule exists to protect IMEIs, it belongs to the phones industry. I'll point both handlers at the shared Company.Industries.Phones value instead of repeating string literals, so they cannot drift apart again. I'm not adding a third literal or a per-handler setting.

The comment above the check and the Persian rejection text in the scan handler still mention the auto industry and engine numbers. They need a look so they match the phones condition. The later IMEI check for any 15-digit serial stays as it is. Tests should cover a phones profile with a 14-digit all-digit serial being rejected in both handlers. They should also cover a serial containing letters skipping the length check, and a non-phones profile skipping it.